The sine-fit setup names its starting frequency estimate `apples`. That name says nothing about what the value is. The variable is computed from the half-period between the extreme points, adjusted for the X units (DEG, GON, RAD, OTHER), and then written to the NLREG command file both as the Frequency parameter and as the bounds and step of the frequency sweep. Anyone reading or debugging the file has to trace every use to learn its meaning. I want the variable to carry a descriptive name that matches its neighbours. The behaviour and the generated NLREG output must stay exactly the same.

The present code computes `DblPeriod` as twice the absolute horizontal distance between the x at minimum y and the x at maximum y. It then sets `apples` to a cycle length divided by that period: 360 for DEG, 400 for GON, 2π for RAD, and 360 for any "OTHER,<n>" because those units are fitted with SIND. After that it takes the absolute value. The result is written as "Parameter Frequency". When `GlobalVars.boolConstrainFreq` is false, it also drives the sweep line, which runs from a quarter to four times the estimate with a step of 7% of it.

The only problem is the name. The nearby variables are `sineInitialOffset`, `sineInitialAmpl` and `sineInitialPhi`, so `sineInitialFreq` is the obvious choice. It fits the pattern and matches the NLREG parameter it feeds. I am not going to restructure the unit branches into a switch or pull the cycle length into a helper. That would change the shape of the code in a change that is meant to be a pure rename, and the separate `if` checks would then need more careful review. The comments already explain the OTHER case and the redundant `Math.Abs`, so they stay as they are.

Every use of the variable has to be renamed: the declaration with its default of 1, the four unit branches, the absolute-value line, the Frequency parameter write, and the three expressions in the unconstrained sweep line. The constrained-frequency branch and the DEG-specific block further down may or may not read the value, so I need to check the whole method for any remaining `apples` before building. A leftover reference would fail to compile rather than behave wrongly, which makes the check easy. The line-fitting code elsewhere in the project is getting the same treatment, with vague reused names like `ybFit` and `stepValue` becoming `lineDirX` and `lineDirY`. This rename is consistent with that cleanup.

Edge cases are unchanged by a rename. An unrecognised unit string still leaves the estimate at 1. If `DblPeriod` is zero, the division still produces infinity, exactly as it did before. Culture-invariant formatting is kept everywhere the value is written.

A useful test would generate the NLREG command file for a fixed set of points under each unit option, DEG, GON, RAD and "OTHER,n", with the frequency constraint both on and off. The test then compares the Frequency parameter and the sweep line byte-for-byte against the output from before the rename. For example, an estimate of 2 should still produce a sweep of 0.5 to 8 in steps of 0.14.